When the GreenManCrol mount ends while both its own speed boost and the attack dash boost are still running, the character keeps part of the extra speed afterwards. Ending the mount should remove every boost that is still active, and never remove one that was not applied, so the character returns to normal speed.

Today the cleanup stops the Chronography and WaitAttack coroutines, then calls character.EndAccelerate(mountAddVelocity) once if either isAccerateFinish or isAttackAccerateFinish is false. Each StartAccelerate needs its own EndAccelerate. If the mount boost and the attack boost from ReleaseAttack are both live, stopping the coroutines means neither ends on its own, and the single call leaves one mountAddVelocity on the character. The fix is to check the two flags separately and end each boost that is still pending.

Splitting the check exposes a second problem. isAttackAccerateFinish starts as false at setup, which says an attack boost is pending before any attack happens, so ending an attack-less mount would undo a boost that was never applied. I will start it as true and set it to false inside ReleaseAttack, just before StartAccelerate, only when openEnable lets the attack through. WaitAttack probably sets it back to true when the dash finishes; that still needs a check. A test should end the mount with no attack, with only the mount boost active, and with both boosts active, and confirm the final speed is normal each time.